The objective caches in ReplayScreen carry field names that do not match what they hold. Each text entry is really a title plus body text, not text plus icon, and the "seen" key tracks stage and step, not zone and squad. The misleading names make the objective panel code hard to read and easy to misuse. Fields should be named for their contents, with no change in behaviour.

ObjectiveTexts and ObjectiveSeen are fixed arrays of three tuples. Today their element names are (text, icon) and (zone, squad). As I read the objective handling, the first string is a heading and the second is the body. The two ulongs are a stage and step pair, used to tell whether an objective changed since it was last drawn. Anyone reading .icon or .zone would expect a sprite id or map area, which is wrong. I'll rename them to (title, text) and (stage, step). Tuple element names are only compile-time labels, so the types, array sizes and layout stay the same.

The risk is usage sites. ReplayScreen is a partial class, so other parts may access these elements by name. I still need to check every reference, including any other partial file. Positional deconstruction and Item1/Item2 access are unaffected. Any named access other than .text has to follow the new names or the build fails. One trap is that "text" moves from the first slot to the second. A reference left as .text would still compile but quietly read the other string. The check I want is that the objective title and body still render in the right places, and that a stage or step change still triggers a refresh.